The cows are supposed to stay off the track for a full reload period after the last train passes, but a train moving onto their rail parts does not restart the countdown. They come back on schedule regardless of traffic. Any train passing should restart that countdown.

In OnStartObject the object sets State to STOP, calls base setup, and then loops over ConnectedRailParts, adding a TrainMoveOn listener that calls ResetTimer. This only covers parts already in that collection when OnStartObject runs. Since trains passing do not reset the timer, the parts are probably connected later, through AttachToRail, so the loop finds nothing or misses parts. Rather than relying on the order of startup, I will override AttachToRail. It will call the base first so the part is registered as before, and then subscribe ResetTimer to that part's TrainMoveOn. This way every part gets the listener when it is attached, whenever that happens.

Attaching the same part twice would add a second listener. That is harmless because ResetTimer only restarts the countdown. Whether detaching should remove the listener still needs a look. The test runs level 4, sends a train to rail index 9, and then checks the part. It must still be FREE just before a reload period after the passage, and back to STOP just after.